The sync provider library still names the calendar type and alarm profile type enums through the device data service's nested `Data` namespace. Those value types are now held by the shared common assembly, and the device data service refers to them by the same short names. Our provider code should name them the same way and keep working unchanged. Unused imports left behind in several files should go. The base sync provider should also require every concrete provider to answer the first-sync question: does an incoming item already exist on this side, and which item matches it?

Today the base provider spells out `DeviceDataService.Data.EnumProfileAlarmTimeType` and `DeviceDataService.Data.CalendarEnumType` in several places. These are the `_dicAlarmProfile` field and its construction, `GetScheduleAlarmType`, `GetAlarmTypeDictionary` with its `Enum.Parse`, and `GetScheduleMaxLength` with its callers. Sibling files do the same with the fully qualified `Kies.Common.DeviceServiceLib...` form, for example `ConvertPhoneAlarm2OutlookAlarm` and `TryGetDuplicateItem`. The device data service now names these types by aliases that point at `CalleVex.Common.Data`, so our long spellings are out of step with it.

I could fully qualify `CalleVex.Common.Data` at every use, or add a per-file `using` alias. I'd rather declare global using aliases once in this assembly for `CalendarEnumType`, `EnumProfileAlarmTimeType` and `PriorityEnumType`. Every file can then name them unqualified, matching the service, and a later move of these types touches one file. The `DeviceDataService` alias stays, because other members are still reached through it. The `Kies.Plugin.SyncProviderLib.Common` import in this file is unused, so I drop it. The other files lose their stale imports too.

Behaviour has to stay identical. `GetScheduleAlarmType` still returns `None` when `_dicAlarmProfile` is null. For an unknown category it still falls back to the first dictionary entry. `GetAlarmTypeDictionary` parses `dataFieldInfo.dataType` by name with `Enum.Parse`, so the common enum must carry the same member names: `None`, `OutLook`, `Notesdb`, `Greenibar`, `NotesPIM`. If a name differed, the parse would quietly drop into the catch instead of failing loudly. That is worth checking against the common type. The comparisons `calItem.CalendarType == CalendarEnumType.Event` and `calType == schedule.ItemOldData.CalendarType` only compile if `CalendarItem.CalendarType` is the same type as the alias. The service presumably already exposes it that way, but the build will confirm it.

Separately, I add an abstract `CheckDuplicate(ref ItemMetadata item, object sourceItem, out object targetItem)` returning `FirstSyncDuplicateState` to the save-change region of the base class. Today first-sync duplicate matching is spread across provider-specific helpers such as `TryGetDuplicateItem`, and the base class has no shared entry point. Making it abstract rather than virtual with an empty body forces each provider to decide explicitly. An empty default would silently report "no duplicate" and create doubles on a first sync.

That choice has consequences elsewhere. The base class must already be abstract, or it won't compile with an abstract member, so I need to check that. `FirstSyncDuplicateState` has to exist where this assembly can see it. Every concrete provider, including the Outlook contact provider (which becomes `partial` so the implementation can live in its own file), needs an override. Then whatever drives the first sync has to call it. The `out object targetItem` leaves the concrete type to each side, so overrides must set it on every path, typically to null when nothing matches.

For tests, I want to pin down the following. Alarm profile parsing for each category still yields the expected enum value, and an unknown category still returns the first entry. `GetScheduleMaxLength` with `Calendar` fills `_iMaxLengthSubject` and its siblings, and with `Task` fills the task fields. `ConvertPhoneAlarm2OutlookAlarm` returns the same minutes for each alarm type as before. For `CheckDuplicate`, each provider should report a match and return the right target for an identical incoming item on a first sync, and report none for a differing one.